BytesToModbusRegisters silently drops an odd trailing byte, so 5 bytes only fill 2 registers. Firmware-update callers have to pad the buffer themselves and pass an inflated count. The helper should pack an odd final byte with a zero high half instead.

Right now BytesToModbusRegisters loops byteCount / 2 times, so integer division discards any last unpaired byte. Both the ComboDrive and AgileDrive firmware-update loops work around this the same way. They zero the byte just past the chunk when the chunk length is odd, then pass (n + 1) / 2 * 2 as the count. That is duplicated, easy to get wrong, and it writes one slot past the data the caller actually read. I'd rather make the helper round up to (byteCount + 1) / 2 registers and supply 0 as the second byte of the last word when 2 * i + 1 reaches byteCount. Then it never reads beyond byteCount.

Once that's in place, both callers drop their padding line and pass the real transfer size. Their WriteMultipleRegisters counts already round up, so they stay consistent. Any other callers relying on the truncating behaviour still need a look.

Tests should cover:
- 5 bytes yields 3 registers, with the last built from the fifth byte and 0.
- Even counts are unchanged.
- A count of 1 produces one register.
- 0 writes nothing.
- Nothing at or past byteOffset + byteCount is read.